The code that turns native char pointers and pointer arrays into managed strings is called by a different helper name in nearly every file. This file uses ConstCC2S and Array2StrArray, and other files use PointerChar2String, ArrayCC2ArrayString, CC2SEx, CCA2ASEx, gp and gq for the same job. That makes the entry points hard to compare and easy to get subtly wrong. I want one consistent pair of conversion helpers used everywhere, with every insert, query, delete and SQL entry point behaving exactly as it does today.

In this file, each exported method that takes native arguments converts them first. It turns a table name, column name or data string into a managed string with ConstCC2S. It turns arrays of column names or data strings into string arrays with Array2StrArray. The integer and data-type arrays go through IA2AI and DTA2ADT. The converted values then feed the usual checks, such as TableName.Trim() == "", before any table work happens. The same step appears in the index-based paths that read m_Galralix_List_TableName_TI[TableIndex], in the name-based insert and query paths, in the single-column delete and query paths, and in the SQL-string path.

The trouble is not inside this file alone. Across the project the same conversion goes by at least four name pairs. A reader cannot tell whether ConstCC2S, PointerChar2String, CC2SEx and gp really behave the same, or whether one trims, handles null or decodes differently. Every fix to the conversion has to be made in several places, and a caller can pick the wrong variant without noticing.

I will settle on CC2S for a single pointer and CCA2AS for a pointer array, and use them everywhere. I could keep the old names as thin forwarders, which would shrink the edit. But that keeps the vocabulary split and leaves readers still wondering which one to call. The short names also match the pattern the code already uses for its other converters, IA2AI and DTA2ADT. The abbreviations read as "char pointer to string" and "char pointer array to array of strings", in line with those. So in this file every ConstCC2S call becomes CC2S and every Array2StrArray call becomes CCA2AS. The arguments stay exactly as they are: the same ColCount and the same pointer parameters. Nothing else in the method bodies changes.

The risk is semantic drift between the old helpers and the canonical ones, so I need to check how CC2S and CCA2AS are implemented before relying on them. Three points matter most. First, a null pointer: the "Can Not Be Null" checks call Trim() on the result, so the helper must return a string rather than null, or those checks would throw instead of setting m_Galralix_LastError. Second, the character width and decoding must match what callers pass in; the string overload of DeleteData elsewhere pins char* buffers through fixed, which suggests UTF-16. Third, CCA2AS must read exactly ColCount entries, including when ColCount is zero, and must handle a null element inside the array the same way the old helper did.

This has to land together in every file that uses the old names. That covers the files with PointerChar2String/ArrayCC2ArrayString, with CC2SEx/CCA2ASEx, and with gp/gq, including the modify path that converts both the modify and the condition arrays. Once no callers remain, the old helper definitions should be deleted rather than left to drift. A project-wide search for the old names should come back empty. The new string-taking DeleteData overload is a separate convenience and needs no changes here.

Tests should go through the public entry points rather than the helpers. For each insert, query, delete and SQL method, the same inputs should produce the same table lookups and results as before. An empty or whitespace table name should still give the "The TableName Can Not Be Null!" error with the right ParamIndex and no exception. A null pointer argument and a zero ColCount should each be tested. Non-ASCII column names and data should round-trip intact.